Strings read from the device's 32-byte ASCII buffers come back cut to their first 16 characters. A library date or version longer than 16 characters is silently truncated. The whole buffer should come through as text, one character per byte, so the full value reaches callers.

AscArr2Str widens the ASCII bytes to UTF-16 with Encoding.Convert, which doubles the byte count. It then calls Unicode.GetString with a length of b.Length. That length counts the original bytes, not the converted ones, so only half of the UTF-16 bytes are decoded. A 32-byte buffer yields 16 characters. The fix is to decode the whole converted array, which gives one character per input byte. Passing b.Length * 2 would do the same, but the plain overload says it more clearly and can't go wrong again. Stripping the NULs could also be done here, but that would change what callers see beyond the bug.

NUL padding after the terminator still stays in the string, now over the full length, so callers that compare or show these strings may need a look. The same helper exists in several sibling wrappers and should get the same fix. A test should check that a 32-byte buffer gives a 32-character string whose leading characters match the ASCII input.